The tick-spacing routine that picks a "nice" 1, 2 or 5 times power-of-ten step is hard to read and risky to touch. Its three shared constants and all of its locals have one- or two-letter names that say nothing about their role, so only the comment gives away that they hold ln 10, log10 2 and log10 5. I want the constants and locals renamed to say what they are, with the comments brought in line. Axis scaling must not change: the same ranges must still give the same Distance, LowTick and Divi values.

CalcScalePars works in log space. For a non-empty range it records the sign of HighVal minus LowVal in I, divides the absolute range by Ntick into y, and takes x as Math.Log(y) divided by nf, which is log10 of the raw step. The fractional part goes into a. Near-integer logarithms are snapped, and a negative fractional x is floored by hand. Then a is compared with ng and nh, each plus 1E-10, to choose a mantissa of 1, 2 or 5 and a Divi of 5, 4 or 5. Distance becomes I times exp(x times nf). LowTick starts one step below LowVal and moves forward until it sits within 0.001 of a step of LowVal.

The logic is fine. What hurts is the naming. nf, ng and nh are internal static fields with names that carry no meaning, and the locals I, x, y and a fare no better. A reader has to check the literals against the comment above them to see that they are ln 10, log10 2 and log10 5. The floor step is also hard to follow when "a" is both a variable and an English word in the comment. So I am doing a pure rename: Ln10, Log10Of2 and Log10Of5 for the fields; direction, rawStep, logStep and fraction for the locals. I am also updating the two comments that mention the old names.

I considered going further. The three threshold ifs could become an if/else-if chain, and the hand-written floor could become Math.Floor. The chain would be equivalent, because fraction is not reassigned inside those blocks. The Math.Floor swap is not clearly equivalent once the near-integer snap has run, and it could move a boundary by rounding noise. Since the goal is to keep scaling identical, I am keeping every expression, cast and 1E-10 margin as it is and changing only identifiers. The empty ni() call and the message byte tables are left untouched.

The edge cases stay the same because no expression changes. HighVal equal to LowVal still returns zero spacing through the early branch. A reversed range still yields direction of -1, which gives a negative Distance and a LowTick loop that walks downward. Exact powers of ten still hit the snap and take the Truncate path with Divi 5. A fraction sitting right at log10 2 or log10 5 still falls on the same side of each threshold, because the comparisons and the 1E-10 offsets are unchanged. I need to keep the substitution consistent within each expression, for example Math.Truncate(logStep)+Log10Of2, so that no old name is left half-replaced.

The fields are internal, so another file in the assembly could read nf, ng or nh. They are probably used only here, but I still need to search the project for any other reference before renaming. The field initialisation in the static setup beside the LEMsg tables has to take the new names, along with its explanatory comment.

A test should pin the outputs, not the names. It should call CalcScalePars on a handful of ranges and assert Distance, LowTick and Divi for each. The ranges should cover a step that is an exact power of ten, one whose mantissa lands in the 2 band, one in the 5 band, a range under 1 so the log is negative, a reversed range, and an empty range that returns zero spacing. Recording these values before the rename and checking them after it shows that the behaviour is unchanged.